The daily passenger traffic report may drop passengers when the counters rise at the very first track point of a stop rather than somewhere inside it. Every passenger counted during a stop should be in the daily total, even one counted exactly when the vehicle stops.

The passenger report probably works out each stop's passengers from how the counter values change across the stop's points. If it takes the first point of the stop as the baseline, an increase logged on that same point is lost. The existing tests build tracks where the counters change inside a stop, so nothing pins this boundary. I want a test that builds it on purpose. Tracker 8315 has two sensors, "pass 1" and "pass 2", and a track of points one minute apart. Speed is zero from minute 11 to 19 and from minute 31 to 39. Both counters jump by 6 at minute 11, the first stationary point, and by 4 more at minute 34, mid-stop.

The assertion is that the day's PassCount for 8315 is 10u. That total only holds if the first-point jump is counted along with the mid-stop one. If the count comes out as 4, the baseline is being taken from inside the stop and the counting logic needs a look. Beyond that, I'm only adding the test. It sits in the same test class and uses the existing helpers Db, run and day.